Asking for an interstitial while one is already loaded and not yet shown throws the ready ad away and loads a new one. That wastes a fill and briefly leaves no ad ready. A loaded, unshown ad should be kept until it is shown. Only a used-up ad, or one whose load failed, should be replaced.

In AdmobInterstitial's request path, the only early exit is the isLoadingAd guard. After it, the method sets isLoadingAd to true and isLoadedAd to false. If interstitial exists and IsLoaded() is true, it calls Destroy(). So a perfectly good ad gets torn down whenever another request arrives. That is backwards: the cases that need a fresh object are an ad already shown and a failed load, where IsLoaded() is false. The fix is to return early when a loaded interstitial exists. This happens before the flags are touched, so isLoadedAd is not cleared for an ad that is still usable. Every request that gets past that point then calls Destroy(). I should confirm Destroy() tolerates a null interstitial, which is probably the first-load case.

For tests, calling RequestInterstital on a ready ad should leave exactly one "AdmobInterstitial OnAdLoaded" entry in the log. The existing test that reinitializes with an empty AndroidInterstitialID relies on the old teardown. It now needs to call ShowAd() first, so the ad is used up and the next request builds a new object. The class summary should also say that failed loads are rebuilt too.